The test that checks readOne refuses a copy that is not genuine builds its BDPOST host by hand. It repeats setup that the lookup tests already do in their own helper. Both test classes should get their host the same way so the setups cannot drift apart.

Right now the test in ListViewTests builds a BDPOST with a ListView from Rows(), a new ProgressBar, and labels for Pro_num and L_state. It also sets the static BDPOST.url and fills KEYList and PROKeyList with "a.com" and "b.com". LookupTests already has a private Host(params string[] names) helper that builds a BDPOST around a fresh ListView with a "域名" column. I would rather reuse that helper than add a separate fixture or a new shared file. It already exists, and widening it to internal is the smallest step. Once the hand-built lists are gone, ListViewTests probably no longer needs System.Collections.Generic, and LookupTests likewise.

The new test depends on Host doing everything the inline code did. It needs to attach L_state and the other controls, set url, and fill both key lists from the names. I still need to check that in Host before relying on it. I will add a comment on Host saying the url it sets is not the official site, because this test relies on that. The assertions stay the same: L_state.Text must equal the refusal message followed by "\r\n", and ListView.Items must stay empty. Since url is static and shared, the test should not depend on the order in which other tests run.